The research state enum is named `St`, which is cryptic. Every call site in the research UI reads as `Research.St.Active`, `Research.St.Done` and so on. That is hard to scan and easy to misread. It also leaves no clue that these values describe a project's lifecycle: locked, available, active, done or in development. The type should have a descriptive name. The rest of the code should refer to it by that name, so the UI and the research logic read clearly. Behaviour must stay exactly as it is now: same states, same order, same decisions.

`Research` declares a public enum `St` with the members Locked, Available, Active, Done and InDev. `StateOf` returns it, and `CanStart` branches on it. The research screen depends on it heavily. The bottom action bar decides between Cancel and Start. The node-drawing routine picks the frame colour, the right-hand badge text ("DONE", "IN PROGRESS", "SOON", cost and levels, or "LOCKED") and the faded in-development look. It also handles auto-selection and the notice highlight. The info panel builder switches on the state to fill the status chips, the "Now" and "Needs" text, the prerequisite and gate lines, and the action button.

There is no bug here. The problem is readability. `St` says nothing, and it appears dozens of times in long ternary chains where the qualifier is the only hint of what is being compared. `Status` names what the value is, and `Research.Status.Active` reads naturally at every call site.

I could add a `using` alias or keep `St` as an obsolete synonym alongside the new name. Either would leave two spellings for one concept, and the alias would only hide the short name in one file. The enum is internal to the mod, since `Research` is declared `internal static partial`, so no outside consumer needs a compatibility shim. A straight rename of the type, keeping the member names and their order unchanged, is the cleanest option. Keeping the order matters in case anything stores or compares the underlying integer values, and I'll check for that. I'm leaving the method name `StateOf` and the local variable `st` as they are. They already read fine, and renaming them would widen the change without making it any clearer.

The edge cases all come down to leaving behaviour alone. In the info panel, the `default` arm of the switch stands for Available. Its comment says so, and it has to stay the default arm rather than become an explicit case, so behaviour is identical. The 0.001 tolerance on `canPay`, the alpha fade for in-development rows that the try/finally restores, and the rule that the first available node claims an empty `_resSel` are all untouched. Only the type qualifier on each comparison changes.

The knock-on work is to update `Research` itself: the enum declaration, the return type and returns of `StateOf`, and the comparisons in `CanStart`. Then I update every reference in the UI file: `BarAct` in the action bar, the node drawer, and the info builder. `Research` is a partial class, so other parts of it, or other files, may also mention `St`. I need to search the whole project for `Research.St` and for bare `St.` inside the class. The compiler will flag any I miss, because the old name will no longer exist.

For verification, the build succeeding is most of the proof. Beyond that, a test of `StateOf` should check that a done project reports Done ahead of everything else. It should also check that an in-progress one reports Active, an unbuilt one InDev, a project with unmet prerequisites Locked, and anything else Available. `CanStart` should still return its existing reason strings ("Done", "In progress", "Coming in a later update") for the matching states. A quick look at the research screen should show the same badges, colours and buttons as before.